In the briefcase level, the buyer stands still forever. The courier walks up and hands over the case, but the buyer never leaves afterwards. He should start walking his own path once the courier arrives, so the exchange plays out as a handoff followed by a getaway.

Right now Briefcase moves the courier's second waypoint to one unit beside the buyer and gives the courier's splineMove a fresh endOfPath event. The only listener on that event is a persistent one that calls courierCase.BriefCaseExchangeWith with the buyer's GameObject. The buyer's own splineMove is never started, so he just stands there. The fix is to hook buyerPath.StartMove onto the same endOfPath event, so the buyer sets off the moment the courier arrives.

Before that I set buyerPath.speed from buyer._walkSpeed so he walks at his normal pace. I add StartMove as a runtime listener, but the exchange stays a persistent listener bound to a GameObject argument. Per the doc comment, the walk should be held while they talk. That hold probably comes from the exchange logic pausing the buyer, but I still need to check how it does that. On the character side, the Suitcase_walk animation should also set isWalking. A test should confirm that the buyer stays idle until the courier's path ends, then gets the case and walks off at _walkSpeed.